The SQL Server member of the DatabaseTypes enum is being renamed from MSSQL to MS_SQL. Every place that compares DataServiceUtil.DatabaseType() against the old member has to use the new name. Otherwise the project no longer builds, and SQL Server-specific behaviour would be lost.

This class branches on DataServiceUtil.DatabaseType() == DatabaseTypes.MSSQL in three places. When no connection string name is set, it picks "ConnStrSql". GetIdentityValue casts the command to SqlCommand. SetOtherCommandProperties returns early without changing anything. Once the enum member is called MS_SQL, each of these references stops compiling. The fix is a straight rename in all three comparisons, with no change to the branch logic or the fallback paths. I don't want to keep an alias for the old name, because the other helpers are being switched over too: the command extensions AddTransaction and the identity-output code, and the log-table query builders.

The risk is a missed reference somewhere I haven't updated, so I still need to search the whole project for DatabaseTypes.MSSQL. The rename should not change behaviour. A test should pin down that, with a SQL Server configuration, the connection string name still resolves to "ConnStrSql" and SetOtherCommandProperties still leaves the command untouched.